Two physics details in the level are off. A balloon's rope is probably tied to the balloon's middle rather than hanging from its bottom. A fan's wind vortex probably pushes bodies outward by their distance to the vortex's own position, not by how far they sit from the wind axis. The rope should hang from the balloon's underside. The outward push should depend only on distance from the axis, wherever the body is along it, so the wind feels consistent down its whole length.

The existing level test already checks that the rope runs from the balloon's body to its anchor and sags. It does not check where on the balloon the joint attaches. I want to pin the attachment point: `balloon.joint.anchor.y` should equal minus the collider's `bounds.extents.y`, to three decimals. Bounds are in world space and the anchor is local, so this comparison only holds while the balloon is unscaled, which I expect it to be. Whatever builds the joint probably needs to take the collider's half-height when it sets the anchor, and the rope's first point should still follow `balloon.rb.position`.

For the vortex, the suspicion is that the outward force uses the full offset from the vortex origin. To expose that, I place the pig one unit down `vortex.forward` and at radii 0.2 and 0.6 along `vortex.right`. Before each sample I zero its velocity, wake it and step two frames, then read the velocity along `right`. If the push used distance to the origin, the one-unit forward offset would swamp the radius and the two results would come out close. I ask that the far push be more than twice the near one. That stays loose enough for the other forces acting on the pig while still telling axis distance apart from origin distance. The failure message prints both values.